The pre-auth and claim-entry test classes each carry their own copy of the code that clicks a grid cell and that types a line by tabbing through its cells. Both copies are near identical and already drifting apart. The wanted outcome is one shared, grid-agnostic way to do both from the common UI test module, so new form tests can reuse it.

PreAuthTests and ClaimEntryTests each have a private ClickCell that takes their own form type, reads TblClaimDetailDataGridView, takes the cell's display rectangle and clicks its centre through Ui.Click. Each also has a TabLine loop. For every non-blank value the loop calls BeginEdit(True) and writes the value into EditingControl. It then sends Tab to the editing control, or to the grid if nothing is being edited, for every value except the last one. The only real difference between the two copies is the list of values. I'll move both into Ui, taking a DataGridView instead of a form, so any grid can use them.

One catch is how the loop ends. The old loops compare each value to the final value with IsNot. That is reference identity, and it is fragile if a string ever repeats. So TabThrough will skip the Tab by position, when i is the last index, instead. The form-level TabLine wrappers stay, because they still supply the column order and the fixed values like dates. Existing callers switch to Ui.ClickCell on the grid. The current line-entry tests should keep passing unchanged, which confirms the behaviour is the same.